A client test repeats a login-and-navigate sequence by hand. It logs in, resets the app's current workspace through reflection, activates the Tasks menu node and waits for it to load. That setup duplicates what other tests already do to open a module, and it is brittle. The test should start from an opened Tasks form the standard way, then go on to check attachments and contacts as it does now.

Today the test calls Login() and then uses reflection to set Tracker.App.CurrentWorkspaceID to 0 on the main form's assembly. It then sets MainMenu's ActiveNode to the hard-coded key "1~Tracker~1~Tasks" and calls Loaded(main). After that it waits for AttachmentsGrid to get a DataSource and for HotContactsTree to have nodes. The ClientTests helpers probably already include Open, which opens a module by name and returns the child form. So I can call Open("Tasks") and take its MdiParent as the main form. That removes the reflection poke and the hard-coded node key, and the test reads like its siblings.

I should check that Open really logs in, resets the workspace state and waits for the Tasks form to load. Otherwise the WaitFor on attachments and contacts could race. The rest of the test stays as it is. It builds the Contacts node key for the "Other" workspace from WorkspaceID and CompanyID, and it still needs main as the form that owns MainMenu. The test should still prove that switching to the other workspace's Contacts node updates the attachments grid and the contacts tree.